The application tests for opening a measurement check only the document's reported image size and that no messages appear. Nothing checks that the opened surface actually shows up in the 3D view. A broken render could pass unnoticed, for example a blank frame or the wrong colours. I want a test showing that each data point appears in the rendered frame in its height's pseudo colour.

The existing test opens a document through ProgramFixture and asserts ImageWidth, ImageHeight and an empty Messages list. That proves loading works but says nothing about what the D3ViewerControl draws. I want a check on the rendered frame itself. I open a 120 by 80 surface with a step: height 0 where x is below 60, and 20 elsewhere. I render the current form's D3ViewerControl into a Bitmap with DrawImage over its ClientRectangle. Then I sample two columns, x = 30 and x = 90, one on each side of the step, at y = 40.

For each sample I read the stored height from HeightData. I take the point through the renderer's ModelToD3 and then GetD2Position to get the pixel where it lands. That pixel should equal document.Data.GetColor(height). Using the renderer's own projection avoids hard-coding camera assumptions. Using two different heights catches a frame filled with one flat colour. The test needs System.Drawing and the Roi namespace, probably for Point3. Exact colour equality assumes no shading or blending at those pixels; that still needs a look.